The GUI tests each start the program by hand and reach menu items through long MenuStrip lookups. That setup is copied across many files and drifts between them. The About-box test should drive the program the same way the other tests do, so changes to start-up or the menus need fixing in only one place.

Today this About test builds a Form1 and calls Show itself. It then finds the Help menu by its text through form.Controls.OfType<MenuStrip>() and clicks aboutToolStripMenuItem from that menu's DropDownItems. The connection tests repeat the same pattern for the Device menu. Keying on the text "Help" breaks if the caption changes. Starting the form by hand also skips whatever cleanup the other tests now attach on Disposed, which is stopping the display timer.

I import the shared Gui helpers statically and open the window with Open(), which shows it and registers that cleanup. I fetch the menu item with Menu(form, name), which finds it by name in any menu. I use Open rather than Start because the About box does not need the device to be set up. Apart from how the form is opened and the item found, the test stays the same: it records the open SplashScreen forms before the click and expects exactly one new one whose VersionString is "Version  " plus form.Version. Menu probably has to fail clearly when there is no match or more than one, and that is worth a look.